Cloning across the library is inconsistent: each class's Clone() asks AssignData for a different copy mode (Normal, Deep, Duplicate, CopyData, Full), although the intent is always "make a copy for Clone". The mesh vertex, triangle, triangle-list, quad and triangle-reference classes here use Normal. Every Clone, and the default single-argument AssignData overloads, should request one shared, clearly named copy mode.

Right now ObjVertexClass, ObjTriangleClass, ObjTriangleClassList, ObjQuadClass and EVMeshTriRef each build a fresh instance in Clone() and call AssignData(this, AssignDataType.Normal). Elsewhere the same pattern passes Deep, Duplicate, CopyData or Full. The name Normal doesn't say what kind of copy it makes. Because each class picked its own word, anyone reading an AssignData switch can't tell whether two modes really differ. I'm folding them into one AssignDataType.Clone value and using it in every Clone() and in the default AssignData(object) overloads. The alternative of keeping all the old names and documenting them would leave the confusion in place. The UnitType.Distance to Length rename is part of the same naming tidy-up.

Changing the call site in this file isn't enough. Each class's AssignData(object, AssignDataType) probably branches on assignType, so those branches must treat Clone the way they treated the old value, or clones could silently lose data. Any other callers passing the old enum names need updating too. Tests should clone each class here and check the copy carries the same data as before. They should also check that the copy is a distinct instance.